The title test that checks first-launch language handling leaves the application's system language set to Japanese once it finishes. Later tests then run against that leftover value and can behave differently depending on test order. The test should leave the global language setting as it found it.

FirstLaunchTakesTheSystemLanguageAndShowsSavedVolumesAndClearStars writes Application.systemLanguage directly. It first sets it to English, then later to Japanese before the second Title() call, and never sets it back. Because that value is static, it carries into whatever test runs next. Anything that reads the system language, such as first-launch language selection, probably sees Japanese instead of the default. The same kind of leak exists in the store tests, where Inventory.updateflag also needs resetting in setup.

I'll record the original value at the top of the test and restore it right after the last Title() call. That point comes before the assertions, so a failing Assert.Equal or Assert.Empty doesn't skip the restore. The restore would still be skipped if Title() itself throws, and a try/finally would cover that case too. Resetting the value in the GameTest base class is another option, but I'm keeping the fix local because this test is the one that changes the value. The assertions themselves stay the same.